The tier map offers no way into online stakes races, even in tiers whose region data lists them. Players should see an "ONLINE STAKES" button on the map whenever the current tier has stakes races, except while the tutorial runs. Picking it should work like the other race buttons: pay the energy, make the race the active mission, and load it. The stakes intro, where the player enters free or bets the reward to win double, then takes over.

MapScreenScript's Start calls SetButton for each race type, with a visibility rule for each, among them circuit, major and championship. The click handlers then pass the right mission to StartMission, which pays the energy and loads the race. Online stakes has no button here. I'll add an OnlineStakesButton field, set it up with the "onlinestakes" key, and show it when the tutorial is not running and the region data for regions.CUR_REGION has a non-empty OnlineStakesRaces list. Unlike circuit and championship, I won't gate it on IsEventTypeComplete. Stakes races look repeatable, and the list count is the only signal I have that the tier offers them. The click handler goes through StartMission like the others, so energy and active-mission handling stay in one place. It fetches the mission with GetCurTrainingMission. I still need to check that this getter really returns the tier's stakes race and not some other mission.

The button object has to be wired up in the map prefab, with its label localised to "ONLINE STAKES". The race flow also has to route this mission to the stakes intro screen, not straight to the countdown. A test should cover the whole path. The map shows the button and the intro offers "BET 300 TO WIN 600". Betting takes the stake at once, and the HUD shows the wager. After the race, cash equals what was left after the bet plus the winnings, the same total is posted to the leaderboard, and the player's row is marked "(YOU)" with an arrow.